If Setup.ini is replaced with a fresh copy, the trial period starts over and any entered serial registration is lost. The first-start date and the registration should survive a replaced Setup.ini, so trial dates and registrations stay the same whatever happens to that file.

Today the first-run branch records the start time only as FirstExecute and FirstHash under the SYSTEM section of Setup.ini and then saves the file. The serial registration method likewise writes Serial and SerialHash only to Setup.ini. Because of this, a fresh Setup.ini holds no trace of the earlier start or registration. The first-run branch already has a `db` and a System_env `env` to hand, so I can store the same values there and call SubmitChanges. The registration method has neither, so it must open a Database on DatabaseName and fetch the System_env row with ID 1 itself.

I still need to check that System_env has FirstExecute, FirstHash, Serial and SerialHash columns. I also need to check that the load path falls back to the database when the ini lacks these values. `Single` will throw if row 1 is missing. `DateTime.Parse(now)` has to round-trip to the same value that TrialEndDate uses. A test should read TrialEndDate, wait a second, copy a fresh Setup.ini over the current one, call Env.load, and then assert that the end date has not changed and that IsTrialEnd is false.